The REST layer (WA_Entity) reads an object's settings, but the settings object cannot answer what it needs. There is no way to tell which properties REST calls must neither show nor accept, or which should keep their default value on insert. Key fields also lack their table and data type. The REST calls need all of this to shape and validate requests against an object's definition.

Today ObjectSettings loads sysObjectProperty rows into Properties, and then it loads the property dependencies. The Keys entries are never given a table or a type. The property class has no fields for the sysObjectProperty flags WebApiHidden and PersistDefaultValue. It also has nothing for a field's table, type or column name, and the REST code expects these on a key. I am adding those as plain properties. FieldName is an alias of Name, not a second stored value, so the two cannot drift apart. The REST-facing members (hidden properties, defined properties, defined properties plus keys, table Fields) go into a separate partial file. That keeps the core settings class focused, and it is why the class becomes partial.

After the properties load and before the dependencies, I call CompleteKeys. Each key gets TableName from the object. Its FieldType comes from the matching property's DataType through Type.GetType. When there is no matching property, or the type name does not resolve, it falls back to string. A test should pin down three cases: a key with a defined int property gets typeof(int), a key without a definition gets typeof(string), and WebApiHidden read from a row shows up in the hidden collection. How the flags get filled from the row still needs a look at ObjectProperty.FromRow.